The connection dialog in the Windows UI keeps its own private routine for turning the password text into a SecureString, duplicating what the service config tool already does. One shared implementation should serve both, so conversions behave identically and only one copy needs maintaining.

Today btnOk_Click builds ConnectionProperties with a Password from the form's private ToSecureString. That method appends each character and then marks the result read-only. The ServiceConfigTool Helper has a CreateSecureString that does the same thing. It also handles null by returning an empty, still writable SecureString. Rather than keep both, I move CreateSecureString into the shared Norravo.DRANENEX.Shared.Common Helper and delete the form's copy. The ServiceConfigTool Helper derives from the shared one, so its existing Helper.CreateSecureString callers probably keep resolving. I update its doc comment to say so. I still need to check that Helper in this form resolves to a type that exposes the shared method.

For a TextBox's Text, which is normally non-null, the result is unchanged: the same characters, read-only. Only null input differs. The old loop would have thrown on null, while the shared method returns an empty writable SecureString. Tests should pin down three things: equal content and read-only state for normal input, the null case, and the password that the dialog puts into ConnectionProperties.